Calling DeleteChild(null) on our AUTOSAR domain objects is supposed to delete every child. Instead it only clears the first child it checks, such as the short-name fragments, and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest in place. Wholesale deletion should remove all children consistently across the implementation classes, so deleted objects don't keep dangling sub-objects.

DeleteChild(objectToBeDeleted) first calls DeleteChild(null) on the object being removed and marks it IsDeleted. Then it walks a chain of checks of the form "objectToBeDeleted == null || X == objectToBeDeleted", and each one ends in an unconditional return. With a null argument the first condition is always true, so only ShortNameFragments gets cleared and every later branch is unreachable. The comment even says so. Other classes have the same flaw, and a few use else-if chains that short-circuit in the same way. This means recursive deletion leaves most of the subtree alive.

The fix keeps the early return for the targeted case and drops it for null: each branch returns only when objectToBeDeleted is non-null. A specific child is still removed from exactly one place, and a null argument falls through every branch. I'd rather do this than split it into a separate "delete all" method, because the branch structure already encodes the full child list and a separate list would drift out of sync. Every class with this pattern needs the same edit, including the else-if variants, which become plain ifs. A test should call DeleteChild(null) on an object with several children populated and assert that all of them are cleared. A second test should delete one specific child and assert that its siblings remain.